In MTCheckpointCellHook.SetHead, the code that fills the three dungeon-team head portraits uses names like value, value2, num, prototype and prototype2. From those names alone you cannot tell which list is the saved formation, which object is the owned card, or which prototype supplies the icon. Anyone changing how heads are picked has to trace every call to follow the logic. The method should read clearly on its own, and its behaviour must stay exactly the same: which heads update, which sprite each gets, and what happens when a card or position is missing.

SetHead looks up the Dungeon entry in PlayerSelf.Instance.mFormationInfo and takes up to three entries using Mathf.Min(3, count). For each entry it looks up the card ID in the CardModule's mCardInfoDic. It then resolves the CardPrototype from the card's upgraded template group and the ItemPrototype from that prototype's mHeadID. Finally it sets head1, head2 or head3 according to the entry's Position being 0, 1 or 2. The logic is fine. The problem is the names: value, value2, num, prototype and prototype2 say nothing about what they hold. Two different locals named "prototype" and "prototype2", one for a card and one for an item, are especially easy to mix up.

I'm going to rename only. value becomes formationList, num becomes headCount, value2 becomes card, prototype becomes cardPrototype and prototype2 becomes headItemPrototype. I considered going further, for example indexing head1 to head3 through an array or dropping the unused initial List allocation. That would change structure in a step meant to carry no behavioural risk, so I'm leaving it for later. The comments already describe the edge cases, and they stay as they are.

Those edge cases must survive unchanged. A team with fewer than three entries updates only the heads it has. A card missing from mCardInfoDic leaves that head's old sprite in place. A Position outside 0 to 2 changes nothing. The loop still iterates by list index while writing by Position, so two entries sharing a position still overwrite each other. Since only identifiers move, none of this shifts. I need to check that the new names don't shadow any fields or properties on MonoBehaviour or this class. The same kind of renaming is happening in nearby UI classes, such as the item-count and reward-item locals, so the style should match across them.

No new test is strictly needed. If one exists or gets written, it should pin down a few things. A two-entry formation touches only the matching heads. A missing card leaves the previous sprite. Positions map to head1, head2 and head3 independently of list order. Before and after this rename, the results should be identical.